Two problems in the combined-analysis screen. When opening a position, a failure to save the strategy summary for the risk-control panel is only logged, so the user still gets a success message and the panel is missing the strategy. Separately, the product list carries no exchange, so products that share an id across exchanges cannot be told apart or routed correctly. Saving must either succeed or be reported as 建仓失败, and each listed product must know its exchange.

After the execution plan runs, the flow builds a SavedStrategy through BuildSavedStrategyFromPlanAsync inside its own try/catch. That catch logs a warning and carries on to the success message. A comment even says that save failures do not stop the success path. The result is that a position can look fully opened while the risk-control panel never gets its record. I want the inner catch to keep its warning log and then rethrow, so the outer handler shows 建仓失败. I prefer this to adding a separate error popup in the inner catch, because the outer handler already owns user-facing failure reporting. The comment has to change to say the new thing. One edge case is that the orders may already have been placed before the save fails, so the failure message does not mean nothing was executed. I should check whether that wording misleads users.

In the product reload, GetProductIdsAsync returns bare ids, so ProductDisplayItem has no exchange. I'll switch to GetOptionProductsAsync, which probably returns records with ProductId and Exchange, and set ExchangeId on each item. ProductDisplayItem probably needs that property added, and later lookups should pass the exchange along. Reselecting by preserveId still matches on ProductId only, which may be ambiguous when two exchanges share an id. Tests should pin down that products from different exchanges come back with their own exchange.